In the observatory's planets minigame, a planet dropped somewhere other than its place cannot be picked up and dragged again, so the puzzle gets stuck and the recipe never shows. A planet dropped between its orbit's ends should stop on its orbit and stay draggable. Once all four planets are in place, the recipe should appear so the player can take it.

When a screen is pushed, ScreenStack now moves it in front of the one below by setting its z to below.z - DEPTH_STEP whenever it sits further back. Non-scene screens are then also clamped to INTERFACE_Z. A Scene such as a zoom or minigame is moved the same way. Its scripts, though, give objects absolute depths: a zoom's close zone at z +1 and a dragged piece at -1150. Once the whole scene is shifted, those depths probably no longer line up with its other objects, so a dropped planet ends up where clicks no longer reach it. Clamping scripts one by one would be fragile. Instead, a pushed Scene keeps its own z, and every screen still under it goes back by just enough: the larger of 0 and the scene's z plus DEPTH_STEP minus the nearest z below. Menus and other non-scene screens keep the current behaviour.

The shift has to be remembered per scene. Removing that scene, even when it is not on top, brings the screens under it forward again, and Clear forgets all shifts. Destroyed (null) entries under it must be skipped. The existing ScreenTests case needs updating: the zoom stays at 0, the room sits at least DEPTH_STEP behind it, and the room returns to 0 after the pop. For the minigame itself I need a way to start a profile at 18_observatory with earlier states set, and to continue from the menu. The test should check that planet 1, dragged off its place, shows at 870 821 in the show output. It should also check that m_zoneTakeRecipt appears once all four planets are placed.